Setting the multicast address on this SLICE command does not carry through to the receive multicast configuration, which appears to read its value from elsewhere. Separately, building the summary text throws when no payload data is present; it should report zero bytes instead.

The Address setter currently stores the value in a private _address field and then calls SetMulticastConfig. That config step probably builds its settings from the RxMulticastAddress string property, not from _address, so the address a caller sets is lost. Rather than teaching SetMulticastConfig to also look at _address, and keeping two copies of the same value in sync, I'll have the setter write RxMulticastAddress from the IPAddress's string form. I'll use a null-conditional so that setting null clears the string instead of throwing. Whether _address is still read anywhere else needs a look.

In the summary lines, "Payload(bytes)" reads _data.Length, which throws a NullReferenceException whenever _data was never filled. I'll guard it and print 0 in that case. Tests should check that after setting Address, RxMulticastAddress matches the address's string form, and that the summary builds with null data and shows zero.